Several comments in the employee edit form name KOJIN_KIND members that do not match the code beside them: KOJIN_ALL, KOJIN_NORMAL, BASIC and BUSHO, where the code uses KOJIN and ALL. Readers are misled about focus and group-enabling behaviour. The comments should name the real enum members the code tests and assigns.

The focus branch in the txt_Not6Month handling tests m_calledForm = CALLED_FORM.FRM_SYOUYO And m_showGroup = KOJIN_KIND.KOJIN Or m_showGroup = KOJIN_KIND.ALL. The comment above it explains the precedence correctly, since And binds tighter than Or. But it names KOJIN_ALL and KOJIN_NORMAL, which do not match the members the condition uses. Elsewhere in the form the comments say BASIC where the fallback assigns KOJIN_KIND.ALL, and BUSHO where the group that enables grp_Kazei only for FRM_SYOUYO is KOJIN. The cause is the same in every case: the comments still use member names that do not match the code.

I am only rewording the comments so each one names the member the nearby code actually uses. I am not adding parentheses or changing the condition. Behaviour stays the same. The comment now says that ALL goes to txt_Kazei whatever form called it, and that is what the expression does. Nothing here needs a test, because no executable line changes. A quick search for the other stale names in the rest of the project is probably worth doing.